The offline income calculations (base income and tools income), along with the related difficulty, boost-factor and unlock-cost helpers, are cluttered with explicit double casts on values that are already promoted to double by the surrounding arithmetic. The noise makes these long formulas hard to read and review. I want these expressions tidied so that the formulas read plainly, while every computed value stays exactly the same. Players' offline earnings, boost effects and unlock costs must not shift by even a rounding step.

Today `CalculateBaseIncome` multiplies `IdleCash` by `OfflineTime` and casts the second factor to double first. `CalculateToolsIncome` does the same with `((int)usingProp.Key - 1)`, `GetADFactor()` and `(propTime - boostTime)`. Every one of these products starts with `IdleCash`, and the casts only make sense if it is a double. In that case C# evaluates multiplication left to right, so each later operand is already promoted to double, and the explicit casts add nothing. The integer subexpressions inside them, such as `(int)usingProp.Key - 1` and `propTime - boostTime`, are computed in their own type before any cast either way. Dropping the cast therefore does not change where integer arithmetic happens. I still need to confirm the declared types of `IdleCash`, `OfflineTime`, `GetADFactor` and the prop times, and I will only drop a cast where the left operand is already double.

The sibling helpers follow the same pattern, so I am cleaning them in the same pass. The level ramp starts with `(difficulty - 1.0) / 9.0`, which is already a double. The `? 1 : System.Math.Sqrt(...)` conditional already has type double because of the `Sqrt` branch. The product passed to `GetRelevantBoostFactor` already includes a double. In the unlock-cost clamp, `unlockCost` is a double, so the int `superCost` is promoted in the comparison and in the conditional's result. The NaN behaviour described in the comment is untouched, because the comparisons are unchanged.

I am not restructuring the formulas, for example by hoisting the repeated `GetCurrentBaseData()` lookups. That would widen the change beyond a pure cast cleanup. A test should pin current outputs for representative inputs: zero and large offline times, a boosted and an unboosted prop, a prop with type value 1, and unlock costs that are negative, above the cap and NaN. The results must match exactly before and after.